Every time the connection details are refreshed, which happens at each byte-count update while connected, the manager opens and reads the OpenVPN configuration file again just to show the protocol line. This is wasted work for the whole length of a connection. It also means the protocol shown can change mid-connection if the file is edited. The protocol should be taken from the configuration once per connection and shown unchanged until the next connect. Separately, the push-reply pattern is defined twice in Core and should exist in only one place.

Today the details text built for a connected session includes "{Strings.Protocol}: {GetProtocol()}", and GetProtocol reads the profile's configuration file inside a try block. The details are reported at each byte count, so while a tunnel is up the file is read again on every update, only to get a value that belongs to the connection itself. If the file is edited or replaced mid-connection, the details can show a protocol the running tunnel is not using.

I'll read the protocol once at connect time and keep it in a field, _protocol. The right place is just after the check that throws OvpnConfigurationNotFoundException, so the file is known to exist and the read happens before OpenVPN starts. GetProtocol becomes ReadProtocol with a doc comment explaining why it runs only once, and its body, including the try, stays the same. The details builder then only formats the stored string. I'm not caching it lazily on first use, because that could still pick up a file edited after connecting. Reading on each connect also keeps a profile whose protocol changed between sessions correct. Before the first connect the field is null, but the details are only built for a connected state, so that case should not come up.

While I'm here, I'll remove this class's private PushReplyRegex. It is identical to CrmManagerBase's PUSH_REPLY_REGEX, so I'll make that field internal and use it from the OpenVPN message handler. There is then one definition of the pattern to keep in step with the CRM side. A test should check three things: the details text still contains the configured protocol, repeated byte-count reports do not re-read the configuration file, and rewriting the file's protocol during a connection leaves the reported value unchanged until the next connect. Push replies should still reach OnPushReply with the options group.